When an edit is cancelled on a data object, property-changed notifications go out before the values are rolled back. Listeners such as bindings read the edited values instead of the restored ones, so the UI shows stale data. Notifications should report the restored state.

Right now CancelEdit calls FireChangedProperties first and only then calls _statesHolder.UndoEdit(), and that call sits inside the teardown condition. Any handler that reads a property during the notification sees the edited value. The undo happens afterwards without a second notification, so nothing ever tells the bindings about the restored value. The existing comment says the order was chosen so that every property edited at this level gets reported. That still holds if the undo runs first, as long as the set of changed properties is not cleared by the undo. I need to check that UndoEdit does not touch _changedProperties, or cause it to be reset, before FireChangedProperties reads it.

So I run the undo first and keep its boolean result in a local. I fire the notifications next, and then use that stored result together with EditLevel == 0 to decide on teardown. I do not call UndoEdit a second time in the condition, because it would undo twice. A nested cancel still keeps the holder and the subscription. A test should begin an edit, change a property, and subscribe to PropertyChanged. It should then cancel and assert that the handler reads the original value. A second case should cover a nested cancel that leaves the outer level intact.